When a shot hits a car that no longer has its wreck child, the hit errors out and the car is neither destroyed nor scored. Separately, adding mechs when fewer free spawn points exist than mechs are missing seems to stall the game. Both cases should fill what is possible and let play continue.

In doCelu, a collision with an "auto" reads GetChild(1) whenever childCount is not zero. A car with exactly one child therefore throws. A car with none leaves wrak unset or holding the wreck from an earlier hit, and the unconditional wrak.SetParent(null) then fails or revives a stale object. Because that happens before dodajWynik, the score is lost. I'll only take child 1 when childCount > 1 and guard the unparent and activate with a null check. That way the car is still untagged, scored and destroyed, just without a wreck. I'd rather do that than reset wrak in every branch. A JobsTests case should detach a car's child 1, shoot it, and assert both that the car is gone and that wynik rose.

For dodajMecha, the fix probably lives in the spawning code. It likely loops while looking for free points, so that still needs a look. The test sets liczbaMechow to 7 and runs dodajMecha in a Task that must finish within 1000 ms. It then expects the count to be 9, which pins down both "no hang" and "free points get filled".